The guild join-request list entry still pulls in the WMD namespace just to get its button-state enum, and that enum is named as if it indexed state icons, when it actually picks which of the Join, FreeJoin and Cancel buttons is shown. We want this entry, and its neighbours that also import WMD, to build without that namespace, with the index named for the buttons it selects. Behaviour must not change: a pending request shows only Cancel, otherwise Join or FreeJoin shows depending on the guild's free-join setting.

Today Awake sizes `_UIData.arrBtnState` by `eGuildRequestStateIcon.Max` and fills the Join, FreeJoin and Cancel slots from the `Button_Join`, `Button_FreeJoin` and `Button_Cancel` children. It then walks every slot to register it. The state routine loops from 0 up to Max. When `_eGuildRequest` is `eGuildRequest.Request` it activates only the Cancel button. Otherwise it activates Join or FreeJoin depending on `isFreeJoin_`. The enum arrives through `using WMD;`, and that import is the only reason this file depends on WMD. The name also misleads, because nothing here is an icon. The value is purely an index into the button array.

I could keep the WMD import, or alias the old name, and leave the file alone. But the aim is to drop WMD from these UI files, and an alias would keep the icon wording alive. So I'll switch every use in this file to `eGuildRequestBtnState` and delete the import. That covers the array size, the three assignments, the three loops and their comparisons, and the comment that documents the indexing contract. The logic stays exactly as it is: same bounds, same `i == (int)...` selection, same SetActive calls. The file also imports `System`, `Packet`, `Packet.Base` and `Packet.Data`. I should confirm nothing else here silently relied on a WMD type, or the build will tell me once the import is gone.

The edge case that matters is the contract the comment spells out. Every enum value below Max must have a button assigned, because the registration loop dereferences every slot and an empty one throws in Awake. So `eGuildRequestBtnState` has to expose Join, FreeJoin and Cancel, with Max equal to the number of buttons. If Max came out larger than three, the array would have a null slot. I need to check that enum's definition rather than assume it matches. The other file that drops `using WMD;` needs the same check. Its remaining references have to resolve in DORTATIA or the packet namespaces, and any further WMD users across the project still need a look.

For testing, the first check is that the project compiles with WMD gone from these files. Beyond that, a test should instantiate the entry and confirm Awake completes without an exception. It should then pin the visibility rules. With a Request state only Cancel is active. In the non-request state with free join off only Join is active, and with free join on only FreeJoin is active, and in each case the other two buttons are inactive.